The sSoftwares enumeration carries a second set of product-style names (CompuTax, CompuTds, QuareVex, CyleTec, CompuForm and the like) that are only aliases for existing members with the same ids. They sit beside separate, similarly spelled members such as CompuROC and CompuService, so it is easy to pick the wrong one. I want the aliases gone, with every caller, including the switchboard page, using the canonical member names. Behaviour must not change: each link shows the same status, and each software resolves to the same year as it does today.

The switchboard page uses the alias names in two places. ShowBuyUpdate passes each link's software id to SetSwStatus. It pairs lnkTax with CompuTax, lnkBal with QuareVex, lnkVat with CyleTec, lnkForm and lnkPay with CompuForm, lnkScan and lnkXBRL with CompuScan, and so on. Further down, a switch on sSoftwares picks a year. It starts from 9, gives 2023 to CompuTax and QuareVex, 2024 to CompuTds, CompuServe, CyleTec, CompuRoc and CompuDMS, 8 to CompuFbt, and 2023 to CompuCMA, CompuCHK and CompuScan. CompuForm gets the current year, with January to March counted as the previous financial year.

The enum declares every alias as equal to a canonical member: CompuTax = Tax, CompuTds = TDS, QuareVex = BAL, CompuFbt = FBT, CompuServe = Serve, CyleTec = VAT, CompuRoc = ROC, CompuCMA = Cma, CompuCHK = Chk, CompuScan = Scan, CompuForm = PayRoll, CompuDMS = DMS. Nothing is wrong at run time. The trouble is readability. CompuRoc differs from the separate member CompuROC only in letter case, and CompuServe is close to the separate CompuService, which probably has its own id. A reader can easily mix them up. Removing the aliases and writing the canonical name at each call site takes the trap away.

I could keep the aliases and mark them obsolete, but that leaves both spellings around. Since every alias has the same underlying value as its target, the rename cannot change any integer that reaches SetSwStatus, dataConnSQL or getPath. A clean removal is therefore cheap, and the compiler will flag any use I miss. That is also how I find the other call sites: the migration utility's getPath calls, the challan register pages, the AJAX handler's switches and the ribbon's Session["Softno"] assignment all need the same treatment. Other projects that reference sSoftwares still need a look, because anything that compiles against the old names breaks once the aliases are gone.

In this file I substitute one-for-one. lnkForm and lnkPay both become PayRoll, and lnkScan and lnkXBRL both become Scan, because those are the values they resolve to today. Deciding whether those pairings are correct is a separate question, and I am not mixing it into a pure rename. The comment in the year switch that speaks of "the CompuForm case" names the product, not the identifier, so it can stay as it reads.

The switch needs one check. C# rejects two case labels with the same constant. Each alias maps to a distinct canonical member, and the original switch already compiled, so the canonical names cannot collide with each other or with any other label there. Mixing an alias and its target in one switch would already have failed to compile. Members the switch does not list still fall through to the default of 9, unchanged.

A test should pin the year switch, not the spelling. Tax and BAL give 2023. TDS, Serve, VAT, ROC and DMS give 2024. FBT gives 8. Cma, Chk and Scan give 2023. An unlisted member gives 9. PayRoll gives the previous year for a date in February and the same year for a date in April. For ShowBuyUpdate, a check that each link is passed the same integer id as before would catch a slip such as writing ROC where CompuROC was meant elsewhere.